When export data is built from the grid, the reference order number is read through a column name whose letter case differs from the name used on the line just before it. This only works if column names are matched without regard to case. The reference order number should be read reliably, however strictly names are matched.

Before the null check, the code already assigns REF_ORDNO from P_Dgv("col_ref_ordno", i). The check itself, and the assignment in its Else branch, then read the same cell as "col_ref_Ordno". If name lookup on the grid is case-sensitive, those two lookups probably either throw or fail to find the column. Exports with reference order numbers would then break, or an empty cell would not be turned into "". The fix is to use the lowercase spelling everywhere. I am not adding a case-insensitive lookup helper, because the rest of the module already uses lowercase "col_" names. A change elsewhere also renames "Col_stk_cp" to "col_stk_cp", so I should look for other mixed-case column references.

Empty cells still have to be stored as "" and not left as Nothing. A test should export a row with a reference order number and a row without one. It should check that REF_ORDNO holds the value for the first and "" for the second.